The held-snap-button UI test drives the camera with gamepad-style input and then leaves it that way. The input mode lives in a static, so every later test in the run starts in a non-mouse state and can fail or behave differently depending on test order. The test should hand control back to the mouse when it finishes, even when it fails.

The test just above already has a finally block that sets the mouse position to (5, 5, 0) and runs one frame, so the mouse takes over again. The comment there says only that the mouse takes over again; it does not say that the input mode is kept in a static. AHeldSnapButtonSnapsEachFrameAndTheLastGlideEnds presses and releases the NextObject button through ReInput but never does this reset. That is probably the source of order-dependent behaviour in later tests.

Rather than copy the two lines, I'll move them into a small static helper, MouseTakesOver, with a doc comment that records the reason. Both tests will call it from a finally block. In the snap test, the button presses, the waits and the IsMovingToFocus assertion go inside the try, so a failed assertion still restores the mouse. The errors assertion stays after the finally, as it does in the existing test. This changes no behaviour under test. It only makes the cleanup reliable and shared.